In the welfare car form, clicking toolbar buttons does nothing, and adding a new row in the period grid skips the code that should set it up. The handlers exist, but nothing connects them to the controls. The same problem shows up on several other forms. Toolbar actions and new-row setup should work again, and the form's code should compile with the module-level variables it uses.

Right now ToolBar1_ButtonClick and GridEX1_AddingRecord are plain private subs with the right event signatures, but neither has a Handles clause. Unless AddHandler wires them up somewhere, and I still need to check that, nothing ever calls them. So the toolbar does nothing, and a new period row never goes through the logic that links it to the first PersonLoan row. The form also uses InterestDay, LoanID, SelectQuery_Cls, TaxDay and ckID without declaring them at class level, so I'll add them as Dim fields with the types the code needs.

I'm choosing Handles clauses over AddHandler calls in the constructor or Load because they keep each handler and its control in one place. Other forms are getting the same fix: frmCompensate, frmPersonDetail and frmWelfareLoan. Handles only works if ToolBar1 and GridEX1 are declared WithEvents, which I need to confirm in the designer part. I also need to make sure no existing AddHandler covers these events, or they would fire twice. A test should check that a toolbar click runs the Select Case on e.Item.Tag exactly once. It should also check that adding a row in GridEX1 runs the NewRecord branch.